In Anime04Controller's movement logic, the random draw that picks which way the character moves next is stored in a variable named `num`. The name says nothing about its meaning, so the switch over its values is harder to follow. The variable should be renamed to show that it holds the chosen direction, with no change in behaviour.

When `moveTime` has run out and `moveFlg` is not yet set, the controller sets the flag and loops. Each pass draws `UnityEngine.Random.Range(0, 4)` into `num` and switches on it. Each case checks an edge condition, such as `posY > -1.2f` for case 0, and the loop repeats until a direction the current position allows comes up. The only problem is readability. `num` reads like a counter or an index, while the value is really one of four movement directions. I will rename it to `direction` at its declaration, the assignment and the switch. The initial value of 0, the range and the case bodies stay as they are.

I could have replaced the integer with an enum. That would mean casting the random result and touching every case label, which is more churn than the naming problem needs, so a plain rename is enough. I should still check that nothing else in the method uses `num`. Behaviour does not change, so a test only needs to confirm that movement still picks valid directions at the edges as it does now.